The code that saves patient care-provider mappings in the user management module converts the care provider key to long before handing it to SavePatientCareProviderMappingToDB, but the key already is a long. This happens in four places across two methods. The conversions add noise and suggest a type mismatch that does not exist, which makes the code harder to read and review. I want those call sites cleaned up so the types speak for themselves, with no change in what gets stored. Related redundant casts elsewhere, such as on a clone result in the forms module, should go too.

Each of the four call sites follows the same pattern. It adds the entry taken from _CareProviderSelectionDataList[patientId][costCenterId] to _CareProviderNumbers, either to the patient's existing inner dictionary or to a new one. It then calls SavePatientCareProviderMappingToDB with costCenterId, patientId, the entry's Key cast to long, and Value[0]. The inner dictionary built in the else branches is declared as Dictionary<long, KeyValuePair<long, string[]>>, and it accepts that same entry through dic.Add. So the entry is a KeyValuePair<long, string[]> and its Key is already a long. The explicit (long) cast does nothing. It is left over, and it misleads: a reader expects a narrowing or boxing conversion that does not happen.

The fix is to pass .Key directly at all four sites, in both methods, and touch nothing else. I considered pulling the repeated lookup into a local variable, since the same double-indexed expression appears three times per branch. But that is a larger restructuring than this cleanup needs and would mix a refactor into a no-op change. I also leave the existing comment about Value[0] and the surrounding control flow, including newEntry, exactly as they are.

Before removing the cast I still need to check SavePatientCareProviderMappingToDB. I want to confirm its third parameter is long and that no overload exists where a long argument could bind differently. If the parameter is long, dropping the cast cannot change overload resolution or the value passed. Otherwise the call would need a closer look. A similar cleanup in the forms module drops a (FormularContainer) cast on result.Clone(). That is probably correct only because Clone already returns FormularContainer there, and I should verify that return type before relying on it. The comment says callers get a clone so their edits never reach the cached template, and that behaviour must stay intact.

No runtime behaviour should change, so a test mostly guards against regressions. It should check that after a new selection is saved, the mapping written for a given cost center and patient carries the same care provider key that was selected. That includes a key above the int range, so any accidental narrowing would show. It should also check that both branches, a patient already present in _CareProviderNumbers and a new one, still record the entry and persist it.